The test helper for the live test scene currently does two jobs. It holds the running scene's state, such as model lookup, and it also provides the static tools that fixtures use to build scenes: wiring a component's fields, creating cameras, and listing scene models. Fixtures that only build prefabs therefore depend on the scene class. These building tools should live on their own so that each class has one clear role. Test behaviour should stay exactly the same.

In this shop fixture, every prefab or panel built inside EngineHost.Build passes the new component to TestScene.Wire with a small integer. The script setup and prefab helpers pass 2, the blood customization swatches pass 0, and the bird game prize slot passes 1. I am moving the construction helpers (Wire, NewCamera, SceneModels) into a separate static helper. The queries that need a running scene, such as TestScene.Model<HUD>(), stay where they are. The reason is that building a prefab should not depend on the class that represents a live scene. Keeping forwarding members on TestScene would leave the two roles mixed, so I am updating the callers directly.

This is a rename at each call site. The component argument and the integer argument stay the same, so the wiring itself does not change. Besides this file, the same calls need updating in StartupTests, PlayTests, WeaponTests and MapAndSocialTests. In MapAndSocialTests, the camera creation and the SceneModels loop also move, while the TestScene.Model lookup stays. I still need to search for any other callers. No new test is needed: the existing fixtures must compile and pass as they did before, which shows the move did not change behaviour.